If loading tech accounts from the central host fails, the app keeps showing the old list and makes no new attempt for thirty minutes. Even a forced refresh, or opening an account while the cache is empty, can skip the fetch because of that window. Users should get a retry on the next request after a failure, and forced or empty-cache lookups should always reach the host.

ReloadFromCentralHost stamps lastUpdate with the current time before it fetches, so overlapping calls skip the work. When the fetch fails, it puts old_items back into items but leaves the stamp recent. Every later call within thirty minutes then sees a fresh timestamp and does nothing. GetItemAsync only calls the reload when the cache is empty or forceRefresh is set, and that call still goes through the same thirty-minute check. So a forced refresh can quietly return stale data, and so can a lookup while the list is empty, as the doc comment warns. I could drop the early stamp, but it stops concurrent reloads, so I'll keep it. On the failure path I'll reset lastUpdate to DateTime.MinValue so the next caller retries. In GetItemAsync I'll clear lastUpdate just before calling the reload, so forced and empty-cache lookups skip the time gate. The comments need rewording to match.

One edge case: the store is restored to old_items, which may be empty. A caller can then get null for an unknown id, but the next call will try the host again. Tests should cover three cases. A failed fetch followed by a second call should hit the host again. GetItemAsync with forceRefresh inside the thirty minutes should fetch. A successful reload should still suppress repeat fetches within the window.